The map client is moving to Mapsui 4. The custom label cache, which fetches the two bundled web fonts once and reuses them for label rendering and the rich text font mapper, still depends on Mapsui's label-cache and bitmap-info types. Those types probably no longer exist in that form. The cache should keep working with the new library and keep its caching behaviour unchanged.

Today CustomFontLabelCache implements ILabelCache. It stores rendered labels as IBitmapInfo, keyed by text, font, background brush, fore colour and opacity. GetOrCreateLabel takes a factory whose last argument is an ILabelCache and constrains T to IBitmapInfo. With the Mapsui 4 upgrade, the interface and bitmap type it leans on probably change or disappear. Callouts are also moving to our own Skia renderer that lays text out with RichTextKit, so nothing in Mapsui needs to see this class through ILabelCache any more. I will drop the interface and let the class stand alone. The stored value and the T constraint become IDrawableImage, and the factory receives the concrete CustomFontLabelCache. The alternative is a thin adapter that fakes the old interface, but that only adds indirection with no consumer left for it.

The cache key and the lookup stay as they are, and so does the unchecked cast back to T. That cast still assumes every caller asks with the same T that created the entry, and the comment should name the new stored type. Any factory lambdas and any registration or DI wiring that refer to ILabelCache still need a look and an update. A test should check three things. Identical keys return the same cached instance. Changing any single key field, opacity for example, produces a new entry. The typeface dictionary still resolves each font only once.